Tidy up AgentAuthService by dropping two single-use local variables: the refresh-success flag in the token acquisition path and the decoded-bytes buffer in the JWT subject extraction. Behavior must stay exactly the same; the goal is shorter, easier-to-read code in authentication logic that others maintain.

In the acquisition path, refreshed stores the result of checking that CurrentToken is non-empty and awaiting TryRefreshAsync(ct), and is then only tested once to return CurrentToken. In the subject extraction, bytes holds Base64UrlDecode(parts[1]) only to pass it straight to JsonDocument.Parse. Neither variable is read again, so I can inline both. The && still short-circuits, so TryRefreshAsync runs only when a token exists, as before. Evaluation order in the parse call is unchanged, and any exception from decoding or parsing still reaches the surrounding catch, which yields null. The using declaration still disposes the document.

This is a refactor only, so no callers need to change. Existing tests should keep pinning down three things: an empty token skips refresh, a successful refresh returns the current token without full auth, and a malformed JWT or one with a non-string "sub" returns null.